Boss data loaded from XML breaks or gets wrong values on machines whose system locale uses a comma as the decimal separator. The hp, action minimum/maximum times and once-ratio values must parse the same way on every locale, so that the XML data behaves identically for all players.

BossData reads its XML child nodes and converts several values with float.Parse. These are hp into hitPoint, and the split strings for actionMin, actionMax and the once-ratio into actionTimeMin, actionTimeMax and actionOnceRatio. float.Parse with no format provider uses the current thread culture. With a locale such as German or French, "1.5" throws a FormatException or is read wrongly, because the period is taken as a group separator. The data file is authored with period decimals, so parsing has to be independent of the user's culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import. I could set the thread culture globally, but that would affect unrelated UI formatting. Switching to TryParse would change error behaviour, which is out of scope. The other cases in this switch, and any other parsers in the project, probably need the same look. A test should set the current culture to something like de-DE, load a boss XML with fractional values, and assert that hitPoint and the three arrays hold the exact expected floats.